The true-or-false question screen's code is hard to read. Calls spell out every default argument. Event handlers are wrapped in needless delegate constructions, and a log line is built through an object array. The music fade when the screen shows uses a bare literal instead of the fade time the rest of the game shares, so it can drift out of step with other screens. Please tidy this screen, and the matching sound call in the bombing transition, into idiomatic C#. Gameplay, timing, sounds and answer handling must behave exactly as they do now.

Today, each round of this screen does the same sequence of steps. It stops any running tweens and snaps the man and the progress bar back with zero-duration tweens. It sets up the question and starts two linear tweens over `this.timer`. The man's tween has a 0.8 s delay, fires the bang and the cannon sound in `OnStart`, and calls `OnTimerComplete` when done. Answer buttons are wired with `-=` then `+=` so each handler is attached once, and both handlers are removed on timeout and on the first answer. Nearly every call is written in its fully expanded form. `DOLocalMoveX` gets an explicit `false` for snapping, and `DOTween.Kill` gets an explicit `false`. `MasterAudio.PlaySound` passes `1f, null, 0f, null, false, false` after the clip name. Handlers are written as `new Action(...)` and `new TweenCallback(...)`, and `this.timer` is cast with `(float)`.

None of this is a bug, but it buries the real intent. Anyone reading `OnTimerComplete` or `ValidateAnswer` has to scan past boilerplate to see which sound plays and which handlers come off. The log line in `ValidateAnswer` goes through `string.Concat` with an object array to join three values. Plain string concatenation gives the same text. The one real maintenance issue is in `Show`: the playlist fades to full volume over a literal `2f`. I want that to use the game's shared default music fade time on `GameManager`, so this screen follows any future tuning of that value. I still need to confirm that the shared value is 2 seconds. If it isn't, the fade length changes, and I should decide that on purpose rather than by accident.

I'm taking the plain route: method groups instead of explicit delegate construction, lambdas instead of anonymous `delegate` blocks, and default parameters left off. A wrapper helper for audio calls is another option, but it adds a layer for no benefit. Method-group removal with `-=` compares delegates by target and method, just as `new Action(this.OnOneClicked)` did. So the remove-then-add pattern in `SetQuestion` still leaves exactly one subscription. `OnComplete(this.OnTimerComplete)` converts to `TweenCallback` implicitly. Dropping `(float)` is fine whether `timer` is a float or an int, because an int widens to the float parameter implicitly.

Dropping defaults only keeps behaviour if the defaults match what was passed, so I need to check them. The snapping flag on `DOLocalMoveX` and the complete flag on `DOTween.Kill` probably default to `false`. The trailing `PlaySound` arguments probably default to volume 1, no pitch, no delay and both flags off. I'll look at the signatures in the DOTween and MasterAudio versions the project uses, not assume. If any default differs, that call must keep its explicit argument.

The same `PlaySound` cleanup belongs in the bombing transition in the managers code, where "STG_BAND" uses the same long argument list. Leaving it expanded would make the two places disagree in style for no reason. Other screens probably have the same pattern, and I'll look at them too, but this screen is the focus. The comments about killing tweens first, the 0.8 s delay, and unsubscribing early still describe the code accurately, so they stay.

A test should pin down behaviour, not syntax. After repeated `SetQuestion` calls, one click should invoke the handler exactly once. After a click or a timeout, further clicks should do nothing. The man's tween should start 0.8 s after the bar's and call `OnTimerComplete` once. The expected sounds should fire at the right moments, and the music fade should use the shared fade time.